The rewarded-video callbacks pass their outcome as a bare integer: 0 for rewarded, 1 for closed, 2 for failed. Handlers such as the challenge video handler compare against these magic numbers. They should refer to named states shared with the ad code, so the meaning is clear and the two sides cannot drift apart.

ActiveChallengeVideo receives an int state from the ad module's rewarded-video delegate. It branches on state == 0, 1 and 2. Those branches report "VideoRewarded", "VideoClosed" and "VideoFailed" to AppMetrica and reset UI.LoadAdTimer. Nothing in this file says what the numbers mean; only comments elsewhere do. The ADS.ADSMain handlers invoke DelegateForVideo with matching literals. If either side changes its numbering, the challenge reward logic would quietly misfire.

I'm using the ADS.ADSMain.RewardedState enum with Rewarded, Closed and Failed, casting to int at each comparison. I'm keeping the int parameter rather than changing the delegate signature, because every handler (PrizeSpin, customization, StartSceneUIMain, BonusGame) and the delegate type would have to move together. Casting keeps the change purely about naming. The enum values must keep 0, 1 and 2 so behaviour is identical. The enum's values and DelegateForVideo's declared type still need a look to confirm this. A test should check that each state value reaches the right branch, and that an unknown value falls through to none of them.